The wedding ring culture table gives no way to tell which grade a row belongs to, and there is no way to get the row for a particular grade and heart. The ring upgrade UI needs the config for "grade N, heart M", or nothing if that step is not configured. Without it, the UI cannot show or cost the next step.

Right now WeddingRingCultureVO parses Coordinate, CostMoney, Exp and the diamond fields from the XML, and callers can reach rows through GetEnumrator over the id-keyed dictionary. The class already has a Heart field, but it has no Grade, so a caller looking for a grade/heart pair has nothing to match on. I'm adding a Grade int that is parsed with ParseInt in CopyFrom, the same way the other int columns are. Next to it goes a static lookup that walks ConfigVO's GetDataList and returns the first row whose Grade and Heart both match, or null when none does.

A linear scan follows the same pattern I'm using in the other table VOs (PetLevelUpVO, GeRenBossVO and the rest), and these tables are small, so I see no need for a composite-key cache. If duplicate pairs exist, the first row in table order wins. The unused System.Collections.Generic using comes out. Callers have to handle null. A test should check that an existing pair returns its row, that a missing grade or heart returns null, and that Grade is read from the XML attribute.